The shutdown plan in the app shell no longer matches the stage names that the core shutdown types use, so the app fails to build against the current core. The stages have been renamed to describe what each one tears down rather than a vague verb: for example, a "dispose" stage that in fact only closes the main window's web views. The quit sequence should keep exactly the same steps, descriptions and order as today. Only the stage each step is filed under should be expressed in the new vocabulary, so that the build works again and the quit log stays accurate.

The plan-building method in AppShutdown creates a Taltedex.Core.Shell.ShutdownPlan and adds each quit step under a ShutdownStage. The stage names it uses are StopTimers, CloseServices, StopMedia, CloseOpenWindows, Dispose, Unregister and Settle. The core stage names now describe what a stage holds, not what it does to it. The old names no longer resolve, so this file has to move to the new ones. Several other files in the app are being brought in line with renamed core members in the same way, so this looks like one sweep rather than a one-off.

The mapping follows what each group of steps actually contains. The open chat, shell, launch flow, gateway news and jobs badge entries all stop timers, so they go from StopTimers to Timers. The only CloseServices entry is the gateway socket, so that becomes Gateway. Read aloud, the memo player and the completion cue go from StopMedia to Media. The settings, screen, browser, preview tab, phone call, image viewer, chat photo viewer and file/page window entries go from CloseOpenWindows to Windows. CloseWebViews was filed under Dispose, which never said what was being disposed, and now sits under WebViews. The toast unregistration goes from Unregister to Notifications. The 300 ms UI-thread beat goes from Settle to Drain.

I am deliberately not regrouping anything. The stages probably run in their declared order, and the comments depend on that order. The main window's web views have to close after the other windows so no msedgewebview2.exe worker outlives the app. The phone call window is reached a second time in the window stage after the gateway step has already told it to close. The delay exists to let WinUI finish after the close callbacks. I still need to check in the core that the renamed stages keep the same relative order. If Gateway no longer precedes Media and Windows, or WebViews no longer follows Windows, the comments here would become false, and the fix would belong in the core ordering, not in reshuffling entries here.

I will keep every description string and every delegate exactly as they are. That includes the lambdas whose return values are only logged: CloseAllForQuit's count and UnregisterForQuit's result concatenated into the note. The shutdown log should read the same before and after apart from any stage label the plan itself prints. It is also worth a look at whether the plan writes stage names into the log. If it does, anything that greps shutdown logs for the old names needs updating too.

An alternative would be to add aliases in the core enum so the old names keep compiling. That would leave two vocabularies alive, and the misleading Dispose would keep showing up in call sites, so I am moving the call site instead. I also need to search the rest of the app for other uses of the old stage names, such as a second plan or diagnostic code. Those would break the same way.

For testing, a test on the built plan should pin the order of entries by description. It should check that each entry carries the expected stage: the gateway socket under Gateway, the web views under WebViews after every Windows entry, toast registration under Notifications, and the settle delay last under Drain. It should also check that the number of entries per stage is unchanged, so a mis-filed step shows up.